Several gear screens in the UI (the arm level-upgrade tab, the equipment tab, the skill enhancement tab and the generals info panel) no longer compile. Many of their public gesture, touchable and listener methods are declared as overrides, but the shared tab base class has nothing matching for them to override. Some callback hookups also assign plain methods to fields whose callable types do not accept that. I want these classes to build again with the same behaviour: gestures still reach them, unlock, sort and timer callbacks still fire, and subclasses can still override these members.

The level-upgrade tab derives from TabContentUIObject and implements GestureReceiver and ITouchable. It also acts as a listener for arm and experience changes and for arm-skill button events. Every one of those members is declared `override`: OnGesture, OnAction, SetReceiverActiveFunction, GetName, IsVisible, GetAbsoluteRect, GetZOrder, SetTouchableActiveFunction, the OnButton* handlers, OnDoubleClick, OnCurrentArmChanged, OnExperenceChanged, Hilighten, Darken and the ArmSelect property. The compiler rejects an override unless the base class has a virtual or abstract member with that signature. These are interface and listener contracts, so TabContentUIObject probably declares none of them. The equipment tab, skill enhancement tab and generals info panel have the same pattern and fail in the same way.

The fix I prefer is to make these members `public virtual`. A public method already satisfies the interface, so GestureManager and the listener registries keep reaching it through the interface type. Keeping `virtual` leaves any subclass that overrides them working. Dropping the modifier entirely would also compile, but it would break those subclasses. Adding matching virtuals to TabContentUIObject would push gesture and touchable concerns into every tab, including tabs that do not implement these interfaces. That is a larger change than fixing the declarations.

There is one edge case I need to check member by member. If TabContentUIObject does declare one of these names as virtual, for example Hilighten or Darken, then `virtual` in the subclass hides it, and calls made through a base-class reference would stop dispatching to the tab. The compiler only warns about this, so the wrong call could slip through. Before I switch any member, I will confirm it is absent from the base class. Any member that is present keeps `override`.

The second problem is the callback assignments. GearNet's OnUnLockOK and OnUnLockNotOK, GearArmSort.OnSortChanged and Timer.OnTime are typed as callable wrappers, not as plain delegates. Assigning a method group to them relies on an implicit conversion that C# does not provide for class-typed callables. I will construct each wrapper explicitly. OnUnLockOK takes three ints, so it gets the Callable wrapper over Action<int, int, int>. OnUnLockNotOK gets the `sq` type. OnSortChanged gets `sl`. The tab's own timer gets CallableDelegate around OnTime(int, object). The short type names are unclear, so I will match each one to the field's declared type rather than guess. One detail needs a look: the skill enhancement tab wraps its netTimer.OnTime in `sl`, while the equipment tab wraps timer.OnTime in CallableDelegate. That suggests either two Timer field types or an inconsistency worth a second glance.

The same edits apply to the equipment tab, skill enhancement tab and generals info panel. Those include OnCurrentKnightChanged, the StoneSelect property, UpdateKnightInfo, UpdateKnightBaseInfo, and stoneSelect.OnSelect, which is wrapped in `tl`. Other gear classes probably carry the same pattern and need a sweep too.

Testing starts with a clean build of the whole project with no hiding warnings on these classes. At runtime, I want to confirm four things: a press, move and release on the ArmMenu still reaches OnGesture and drags an item; an unlock response invokes OnUnLockOK with all three integers intact; changing the sort order fires OnSortChanged and re-sorts the list; and the timer's OnTime still fires.